Schema comparison in the MySQL comparison UI does not fully work. The wizard and synchronization pieces are wired up, but there is nothing to show comparison results and no schema comparison options page. The MySQL edition should show a schema comparison results view and its comparison options, the same way data comparison already does.

In the container setup, MySqlSchemaComparisonWizard, the synchronization wizard, the synchronization option group controller and MySqlSchemaComparisonSettingsStorage are all registered. The registrations for the schema comparison control and for the "SchemaComparisonOptionGroupController" option group are commented out. Anything that resolves ComparisonControl<SchemaComparisonObject>, SchemaComparisonControl, or the named IOptionGroupController probably gets nothing or fails. The nearby comment says the schema control, like the data control, has to be registered under both service types. So I am enabling both of those registrations for MySqlSchemaComparisonControl, plus the named option group registration, using the exact name string that callers look up.

I am leaving the SchemaComparisonTableMappingPageController registration commented out. Enabling table mapping is a separate piece of work, and the other files in this change, which probably supply the control and controller classes, need a look to confirm they build cleanly. A test should resolve both control service types and the named option group controller from the container, and check that they return the MySQL implementations.